When a calendar fails to load in the timeline command's `--day-view`, for example because its stored password is wrong, the failure should be reported. The output should name the calendar and give the underlying error, and the run should exit with code 1.

The Exchange calendar tests already drive the timeline command through `Run` and compare the `--day-view` output. They build their input with `SaveTimeline` from a name and a settings dictionary keyed by `ExchangeCalendarPlugin.oldServer` and `oldEmail`. I know of no test for a calendar whose load fails. So I can't be sure the day-view path reports such a failure, or exits non-zero, rather than printing an empty day. The code around `--day-view` probably needs a look to make sure the load error reaches the output with the calendar's name in front.

The test saves a timeline named "old" with a deliberately wrong stored credential and runs a single day, 2026-01-05, in day view. It pins down the exit code 1 and that the output starts with "old: error: ", so the failure leads and is attributed to its calendar. It checks that the output contains "401" rather than the exact message. Only the status can be counted on, since the rest of the text comes from the server.